The Marksman message classes hard-code their MI code numbers, such as 0x211 for the length-bins message. These numbers are scattered across many files and easy to mistype. Each message should refer to its code by a shared, named definition, so codes are readable and stay consistent between building and decoding.

The length-bins message class writes the literal 0x211 in three places. It sets it as md.MiCode in the request builder and again in the set-message builder alongside GetBinary(). DecodeData compares against it before decoding a List<ushort>, and throws "Wrong MI Code received!" on a mismatch. The same pattern repeats across the sibling message classes (location 0x101, the IVD codes, the loop-probe codes). A typo in one place would quietly make a builder and its decoder disagree. I want every use to point at the named code table MiCodes in DRAVIVIO.Interfaces.Device.Marksman, here MiCodes.iLengthBins. That means adding the using directive. I won't define a private constant per class, because that would just scatter the values again.

Behaviour must not change. MiCodes.iLengthBins has to equal 0x211, and its type has to fit both the MiCode assignment and the != comparison. That is worth confirming in the table. A test should check that both builders emit MiCode 0x211 and that DecodeData rejects any other code.